When an API call fails, for example because the server is down, the demo form's handlers try to parse the raw exception message as JSON. This breaks the button handlers. Failures should instead come back as ordinary JSON with the error text in Result, so the form can still show what went wrong.

Right now MakeAPICall2 catches any exception and returns ex.Message as a plain string. Every caller passes that string straight to JsonConvert.DeserializeObject, for instance into OfferGameRes in the OfferGame handler. A message like "One or more errors occurred" is not JSON, so deserialization probably throws inside the click handler, and the user never sees the real error. I could wrap each caller's deserialization in a try/catch, but that spreads the fix over every button. The catch in MakeAPICall2 is the single point all of them share. So I'll have it serialize an anonymous object holding a Result property set to the exception message. Response types that expose Result should then surface the text. Types without that property should just deserialize to defaults.

I also need to correct the comment below the OfferGame call, which still says plain text comes back. A test should stop the server after a completed game, click btnAutoPlayGame again, and assert that Result starts with "One or more errors occurred". The finally block stays as it is.